The custom tooltip leaks a StringFormat every time it measures its popup. When it draws, its text rectangle is wider than the bounds it is meant to fill, because the left padding is added rather than subtracted. Word trimming and wrapping then work against the wrong width. The tooltip should release what it allocates and keep its text inside its own bounds.

In the popup handler the tooltip creates a StringFormat (sf), measures the text, and sets e.ToolTipSize from it. It never disposes sf, so a GDI+ object is lost on every show. The fix is to dispose sf once the size is computed. This matches what sibling controls are doing: disposing Graphics objects and StringFormats they create, while no longer disposing a Graphics they were handed for painting. I dispose only the sf created here, not e.Graphics, which belongs to the caller.

In onDraw the text starts at x = paddingLeft but is given a width of e.Bounds.Width + paddingLeft. Its right edge therefore sits 2 × paddingLeft past the bounds, and StringTrimming.Word never trims against the real edge. The width should be e.Bounds.Width - paddingLeft so the rectangle ends exactly at the right bound. A check should confirm that showing the tooltip repeatedly does not grow the GDI handle count. It should also confirm that long text wraps or trims within the visible popup instead of running past it.